The PDF binding's outline item type cannot be used from C# the way the app needs: a document with a table of contents cannot be written or read back through the binding. Setting titles and destinations on outline items, walking siblings and finding the destination page should all work, so imported PDFs keep their chapters.

PDOutlineItem is a sealed partial class deriving from PDOutlineNode, and it hides the base class_ref so it resolves to its own Java class handle. Its members probably pass arguments to Java the same way PDDocumentOutline's constructor does, through stackalloc'd JniArgumentValue pointers. Any such member that is not itself in an unsafe context fails to compile, and that blocks the whole binding. I could add unsafe to each offending method and property, as the generated PDDocumentOutline constructors do. Marking the class declaration unsafe is simpler and covers every accessor, including setters like Title. It also covers methods such as SetDestination and FindDestinationPage without hunting them down one by one. One caveat: on a partial type the unsafe context applies only to that part, so any pointer code in other parts of PDOutlineItem still needs a look. The project has to allow unsafe blocks, which it probably already does given the other bindings.

The test should pin down a full round trip. It writes a PDF with outline items carrying titles and page destinations, loads it again, and walks FirstChild and NextSibling. It then checks each title and each page index from FindDestinationPage, along with the page text and the document info. A second check should confirm that loading a file that is not a PDF throws a Java.IO.IOException with a message.